The server-job tests do not log in the way a player does. They open the game straight at the main menu, set the socket URL themselves and send the login request by hand. As a result, the login screen, the server settings file and the login button are never exercised. The same setup-and-wait code is also copied across several test classes. I want the server tests to start at the login screen, point the game's own server settings at the test server and press the login button. The session-kicked test should then go back through the notice's button to the login screen and log in again from there, with its dialog's button label checked as well.

Right now the ServerJobTests constructor starts the server, resets DataCenter and builds a Run with "--scene UIGame". It then overwrites WebSocketInstance.url and calls wsProtocalManager.Instance.SendRequest(Command.Type.Login) directly, waiting until productIdMoneyList holds three entries. Each test class keeps its own private Until loop, and the two copies don't even share a frame budget: one waits 3000 frames, the other 500. Because the URL is poked in from outside, the path through Configs/Server.json and the login menu's button is never tested. That path is exactly what a player goes through.

The fix is to move the login into Run, so every test logs in the same way. Run.Login(port, device) starts a run without forcing a scene and rewrites the 127.0.0.1 port in Server.json to point at the test server. It then clicks ButtonLogin and waits until the scene is UIGame and the catalogue has arrived. Until also moves into Run as a public static with the 3000-frame budget, and it is pulled in with a using static so that existing calls compile unchanged. I could keep setting WebSocketInstance.url by hand, but that would still skip the real settings. Writing the config file is what the game actually reads. Because the file persists, Run's constructor has to put it back to the shipped 8890 on every new run. That constructor also needs to clear DataCenter's state and save, clear the m_islogin flag, and turn offline mode off. If it doesn't, one test's login leaks into the next.

The relogin step in the kicked-session test changes as well. Instead of zeroing Money and resending Login, it clicks the notice's ButtonOk, waits, and clicks ButtonLogin. It then waits until the scene is UIGame and the socket is connected again. After that comes the server stop, and the dialog should show "Lost connection to the server." along with an "OK" button. I assert that label as well.

ServerTests shrinks to a static helper holding FreePort and the bare-socket client. Its frame tests go elsewhere or are dropped, and that still needs a look. New tests should pin down two cases. First, a notice from a running server shows at startup. Second, a login attempt while the server is down leaves the menu visible with no exceptions, and it succeeds once the server comes up.